The manifest XML built for road transport comes out wrong when an MDF-e has more than one NF-e. A transport unit, cargo unit or seal belonging to a later document is silently left out. A transport seal can also turn up under a document it does not belong to. Separately, the RNTRC is dropped when it is filled in and written as zeros only when it is empty. Each document should carry exactly its own units and seals, whatever order the rows come in. RNTRC should always be sent as eight digits. Without this, SEFAZ receives inaccurate manifests.

The RNTRC block is inverted. The code writes the `<RNTRC>` element only when `dadosMDFe.rodo.Rntrc` trims to an empty string, so an empty value goes out as `00000000` and a real one is omitted. Its comment talks about sending `<RNTRC/>` when empty, and the code doesn't do that either. I'll drop the condition and always write the value trimmed and left-padded to 8 with '0'. That covers both cases: a filled RNTRC is sent, and an empty one is sent zeroed. I'll reword the comment to say so.

The nested loops over `unidtransp`, `lacrestransp`, the cargo units and the cargo seals all compare a row's `seq_nfe` with the current NF-e's. On a mismatch they `break`. The comments spell out the consequence: a document's rows must lead the list. Otherwise the loop stops at the first row of another document and never reaches the rest. With two NF-es, the second document's rows can't all come first, so at least one document loses its units or seals. I'm changing each mismatch branch to `continue` and rewriting the comments to say that other documents' rows are skipped. I could sort or group the lists by `seq_nfe` beforehand so the `break` logic holds. But that only makes the code depend on an ordering invariant, and skipping non-matching rows is what the scan actually needs.

The transport-seal loop has a second bug. It compares `dadosMDFe.unidtransp[Contador3].seq_nfe` instead of the seal's own `lacrestransp[Contador4].seq_nfe`. Inside the branch where the transport unit already matches the document, that comparison is probably always true. So every seal in the list gets written under every matching unit, whoever it belongs to. I'll compare the seal's own `seq_nfe`. This stays an O(n·m) scan per document. That's fine for the handful of rows an MDF-e carries.

The end-to-end test should transmit a manifest with two NF-es. Each gets its own transport unit with a seal, plus a sealed cargo unit. The test helper that saves and sends the manifest needs an optional adjustment callback so it can add these rows. The test should assert that the signed XML contains `<RNTRC>12345678</RNTRC>`. It should split the `<infNFe>` blocks, expect exactly two, and check that each block has its own UT, LT, UC and LC identifiers in the right nesting. The quantity values in each block should match `5.000` and `10.000`. That pins down both the skipping and the seal-ownership fix. It also shows the second document is no longer lost.